The tests summarize their coverage in terms of numbered "jobs", and those labels no longer mean anything to a reader. In TasksTests, the blackboard save-and-restart check is separate from the story flow tests that really exercise saving, so the same ground is covered twice and in the wrong place. The summaries should say only what each class covers, and the blackboard persistence should be checked once, inside the chapter flow.

Right now TasksTests says in its summary that it covers jobs 19 and 20: the ORION tasks' failing branches and the blackboards saved with the story flow. Its BlackboardsSurviveASaveAndRestart test unlocks the phone. It sets Chapter1's contact to Viktor, bytecoins to 42 and share to 0.25f, and sets the GameFlowManager global "ending" to "closed". Then it pauses, reboots and checks all four values. StoryFlowTests already reboots mid-chapter and checks bytecoins, but it expects the default contact (Mia) and share (0.5f). The blackboard persistence is therefore split across two classes, and the defaults in the other test assert less than they could.

I am moving those writes into the existing StoryFlowTests restart test. It will set contact, share and the global ending next to bytecoins and assert the new values after the restart. The reason is that Mia and 0.5f could survive a lost save simply by being the defaults, while Viktor and 0.25f only survive if the save holds. That test goes through the real Open("contacts") and reboot path, which is better than Host.Pause followed by Reboot on its own. It also has to keep checking that the contact is the same object (Assert.Same), which shows the scene reference resolves after reload. TasksTests then keeps only the failing branches, and its summary loses the job numbers. StoryFlowTests gets a new summary that names the tasks and the blackboards.